Contact and coil elements that carry remote data are encoded wrongly: when a remote index is set, it is never written into the cell's index bytes, and an empty index is processed instead. Separately, a search through linked entries for a sub number stops too early or too late. Remote data references should encode correctly and the search should end once a match is found.

Where contact and coil cells are encoded, the code checks elementRemote.sIndex with string.Compare against "" and only converts it when the result is zero. That means it runs only when the index is empty. It then calls Solve.getIndexAsInt on an empty string and splits the result into byIndexFO and byIndexFThO. A real remote index is skipped. Both places with the comment about remote data in contact coil have this inverted test. The condition should be "not equal", so a non-empty index is converted and an empty one leaves the bytes as they were. A test should encode a contact with a remote index and check that its high and low bytes land in the fourth and fifth cell bytes.

The sub-number lookup has the same kind of problem. The check for iSubNumber > -1, which should break the outer loop, sits inside the inner loop. So it only runs after a non-matching entry, never once a match has been found. I'll move that check to just after the inner loop. Then as soon as the inner break sets iSubNumber, the outer loop stops too, and a test should confirm that the first match is kept.